The scene-building helpers carry options nobody uses: the class is declared partial, the label helper takes an optional text argument, and the button helper returns its button. Several tests also filter lines before asserting exactly one match. I want this trimmed to what the code actually needs.

Scenes is declared partial. Label creates a Text and assigns a text argument that defaults to empty. Click creates a Button, adds each UnityAction as an onClick listener and returns the Button. If no caller passes text to Label and none uses what Click returns, that parameter and that return value are dead weight. So I make Label a one-line expression that only adds the Text component, and Click void. The partial modifier only helps if Scenes is split across files. Before dropping it I still need to confirm there is no other partial part of Scenes. I also need to check that no caller of Label passes a string, because that call would no longer compile. Picture keeps its optional sprite and active arguments.

In ResultTests, TitleTests and ConfigTests, Assert.Single is given the result of a Where filter on the split screen lines. xUnit has an overload that takes the collection and the predicate directly, so I use that instead. It probably gives a clearer message on failure, and the tests still check the same thing: exactly one "SE: BACK" line, exactly one "SE: TITLE_CALL" line, and exactly one BGMContent button line. No new test is needed. The existing scene and screen tests should keep passing unchanged, and that shows the built scenes are the same.